The silent-device test for the gang loader checks how long it takes to fail, but it times the whole block, including building the loader and going through Ready, Waiting and Sending. That makes the timing bound loose and possibly flaky on slow machines, and it does not measure what it claims to: the fail countdown with FailTime set to 2. The test should time from when the device last enters Programming until it fails.

Right now the silent-device case starts a Stopwatch just before it constructs the GapGangLoader through the gang helper, and after disposal it asserts that the elapsed time is between 1000 and 5000 ms. That span covers setup and the early state steps, not only the fail countdown, which probably starts when the device begins programming. If setup or the Sending step is slow, the upper bound can be exceeded even when FailTime behaves correctly. The lower bound is also weakened, because setup time can make up for a countdown that is too short.

The record action already sees every state change for every device and adds it to seen only when the state actually differs from that device's last recorded entry. That makes it the right place to restart a shared Stopwatch whenever a device newly reaches LoaderStatus.Programming. Restarting on each new Programming entry, and not only the first, means a device that goes back into Programming resets the measurement, which matches "time since a device last began programming." I create the stopwatch once next to seen and completions and remove the block-local one, so the assertion reads programming.ElapsedMilliseconds with the same 1000–5000 range.

There is one edge case. The stopwatch is shared and is not reset with seen.Clear(), but the silent case asserts that Programming appears among the first four states, so it always restarts during that run before the assertion. The record condition needs braces now that it holds two statements.